Chat parties should no longer explicitly pass an AD-group flag to their base party type. That concept is being taken off the shared party base, so the chat party constructor and its documentation must stop referring to it. The code has to keep compiling, and chat parties must behave as they do today.

ChatParty currently calls the base constructor with the named argument isADGroup: false, and its summary comment says the base always gets false, an empty string and isADGroup false for fields chat does not carry. The isADGroup parameter is going away from the base constructor. Once it does, a named argument for a parameter that no longer exists will not compile. So I drop that argument and trim the doc comment to mention only the false and empty-string values that are still passed. All other arguments, including the positional false and "", stay as they are.

Removing the argument is the right fix. I should not keep a placeholder for it, because the concept no longer belongs on the base type. Other subclasses and callers that pass isADGroup probably need the same cleanup, and I still need to look for those. A test should check that a ChatParty built with the existing arguments still carries the same values, such as online, active and the out-of-office fields.